The stock desk book query page (page 38006) cannot be opened. The page factory keeps it switched off under a conditional block, and the query class cannot be built from the page parameters the factory passes in. It should open like the neighbouring stock pages so users can run stock ledger queries again.

The factory case for 38006 sits inside an `#if` region alongside 38005, so it is compiled out. It also calls `new StockDeskBook_q(e.PageParams)`, but the class declares no constructor that takes a `StringDict`. It also overrides `Initialize()`, which suggests it was written for an older page model where the framework called `Initialize` itself. To make it usable I move the `#endif` above case 38006. I give `StockDeskBook_q` a constructor that takes `pageParms`, passes them to `UIQuery`, and calls `Initialize()` directly. `Initialize` then becomes a plain public method instead of an override. That matches how the factory builds the other pages, and I don't have to rework the base class.

Once the page compiles again, the code that depends on it has to line up. In the adapter, `SetTreeNodeFilter` on the criteria becomes `SetItemAction`, and the criteria's navigation calls become `SelectTreeNode` instead of `NavigateItem`. `StockDeskBook_Criteria` becomes partial. I add a `Win` alias for the namespace because later code probably uses it, which I still need to check. A test should open page 38006 through the factory, confirm that the query initializes from the passed parameters, and step through the ItemFirst, ItemPrev, ItemNext and ItemLast navigation.